The serial-number search in the product serials screen works, but `BuscarSerial` is hard to read. A variable named for a folder actually holds the database file path. The query variable is declared as null and then reassigned. The loop that drops already-included serials uses a throwaway name. Tidy this method so its intent is obvious, with search results and behaviour left exactly as they are.

`BuscarSerial` builds the path to `dados.db` in the current directory but stores it in `pasta`, which suggests a folder rather than a file. It then declares a `SQLite.TableQuery<ProdutosSeriaisLocal>` as null and assigns the LINQ query to it on the next statement, with redundant parentheses. Later, for each item in `listaIncluidos`, it looks up the matching entry in `listaSeriais` by `idProdutosSeriais` into `temp` and removes it. None of this is wrong, but the names hide what the values are. I'll rename `pasta` to `arquivoBanco` and `temp` to `incluido`. I'll collapse the query into a single `var` declaration so the compiler infers the type. The query text is the same, so it still filters by `idProduto` and `txtBusca.Text` and orders by `serial`.

The logic stays untouched. The connection is opened only when `conn` is null and marks `conexaoPropria`. `CreateTable` still runs on every search. `listaSeriais.Remove` is still called with whatever `FirstOrDefault` returns, including null when there is no match, exactly as before. Other files get the same kind of cleanup, such as dropping needless `Convert` calls around integer division. This file needs nothing else. A check only has to confirm that a search returns the same ordered serials and still excludes those already in `listaIncluidos`.